The entries in a connector's lookup table expose their angle through a bare field named `a`. Every caller has to read it as `Table[key].a`, which says nothing about what the value means and is easy to confuse with the local variables also named `a`. The value should be readable under a descriptive name, and all the places that pick a frame's angle from a connector table should keep returning exactly the same numbers.

Here the code reads a connector's table entry at several points. Each time it calls `FindClosestIndex` on the connector, indexes `Table` with the returned key, and reads `.a`. It does this twice when loading `Frames[j]`, where the result is written back into `Frequency`. It does it again when building `frames`, where it asks for the entry nearest 0.0 and for the entry nearest 2n degrees in radians, and passes each result into a new `JobConfig`. `FindClosestIndex` itself compares `value` against `Table[i].a` to find the nearest entry. The field name `a` is opaque, and in this file the locals that receive it are also called `a` and `a2`. That makes the reads hard to follow.

I'll rename the member to `Angle` on the table entry type and update every reader to match. That covers these four sites and the comparison inside `FindClosestIndex`. I'm renaming rather than adding a wrapper property beside the old field, because that would leave two names for one value. Any other readers of `.a` elsewhere in the project still need a look, since the compiler will flag any I miss. I'm leaving the local variables `a` and `a2` alone, because their logic doesn't change. A test should pin down that `FindClosestIndex` picks the same entry as before and that the angles given to `JobConfig` and `Frequency` are unchanged.